When a trial copy scrubs a list, the clean output file and the other output file each end with the "THIS FILE WAS GENERATED WITH A TRIAL VERSION" notice twice in a row. Each output should carry that notice once, so the results look tidy and are not padded with a repeated line.

In the trial branch of the scrub loop, both objCleanStream and objStream get the notice line unconditionally at the end of each pass. The pass loop ends with a final pass that reads no lines from the list. That pass still reaches the two WriteLine calls, so a second notice lands right after the first. The cause is the unconditional write, not the notice text. intListTotalLineCount probably holds how many lines the current pass read. Guarding both writes on it being greater than 0 skips the empty pass and leaves the real passes unchanged. I prefer this to restructuring the pass loop or tracking a "notice already written" flag. It is local, it keeps the notice attached to the data that pass produced, and it leaves the registered branch alone. Both streams must share the same guard so they stay in step.

A test should scrub a small input in trial mode and read both outputs. It should assert that the notice line appears exactly once in each file. The tests drive frmSelectNumber to pick the number column. Under Mono its RichTextBox raises no SelectionChanged for a selection set in code, so that form needs to set Finish itself for the helpers to work.